Saves made with `saveLocal(data, false)` are staged but never written to storage, so the data can be lost. They should be written on the next frame, at most once per staging. Also, when loaded data turns out to be corrupt, the fallback should be a fresh instance of the manager's own save type, not a bare base object.

Right now `saveLocal` with `isNow` false only stages the data and leaves `canSave` set. `basesave` is private, and its `canSave` guard makes one staged save write at most once. But nothing outside the class can flush a staged save, so it waits for some later immediate save that may never come. A separate problem is in the load path: when `baseData` is null, it falls back to `new BaseSaveData()`. That is probably the wrong type for any manager whose data is a subclass. Building `new T()` gives callers the concrete type they expect.

I will make `basesave` public and call it for every manager in `gm.Update2`, before the remote-autosave countdown. I don't want staged calls to write right away, because that would undo the batching that staging exists for. Because of the `canSave` guard, managers with nothing staged do nothing on each frame, and several stagings within one frame become a single write. I still need to check that every manager is registered in `baseDataManagerList`. A test should cover three things: two stagings in one frame lead to one write on the next `Update2`, later frames do not write again, and corrupt data yields a `T` instance.